The measurement chart control is updated from the measuring worker thread, which adds measure points and sets the countdown. It then asks for a repaint straight from that worker. The repaint request should always reach the control on its own UI thread, so the chart redraws reliably and WinForms threading rules are kept.

Right now the method that adds left and right measure points calls Invalidate directly once it leaves the lock, and SetCountdown does the same after it updates _countDown under the lock. The existing comment says Invalidate is kept outside the lock so the repaint can take it. Both methods are probably called from the measuring worker, though, so Invalidate runs on a thread that does not own the control. Only the control's thread should paint the double buffer, and WinForms expects control members to be touched from the owning thread.

I will add one small helper that both call sites use. When InvokeRequired is true, it posts Invalidate through BeginInvoke. Otherwise it calls Invalidate directly. I choose BeginInvoke over Invoke so the worker never blocks on the UI thread, which also avoids a deadlock if the paint code is waiting on the same lock. The data updates stay inside their locks. One edge case needs a look: BeginInvoke throws if the handle is not created yet or is being disposed, and Dispose is nearby. A test should check that calling these methods from a background thread leads to a paint on the UI thread and does not throw.